The window scenario tests check internal helpers instead of what the user actually does. The resource-search test asserts on how resource keys are built. The export test feeds a bare rate of 950, so it never covers the case where a user types a rate with a thousands separator into the export dialog. A rate like "1.520" must mean 1520, and the workbook must label and divide money by that amount. The tests should describe observable behaviour: search matching in one place, and an export at a typed rate in another. That way they catch real regressions in how people use the window.

Right now S5, ResourceSearchGroupsTwinsAndMatchesAllTerms, does two jobs. It builds three BudgetResource objects and asserts that ResourceUnitCoherence.ClaveRecurso gives the same key for the two kg twins and a different key for the "saco" one. Then it tests BudgetElementCatalog.SearchResources over a list of hits. The key assertions pin an internal helper, not the search window. Twin grouping is really about whether a new resource reuses an existing code. I want that covered in the view-model scenario through AssignResourceCodeIfNeeded, using an accented, upper-case name with a differently spelled unit, plus a different unit that gets its own code. So here I drop the key checks and rename the test to ResourceSearchMatchesAllTerms. Its comment will speak only of matching every term regardless of accents and case.

S10 passes moneyDivisor: 950 straight into ExportToExcel and looks for "1 USD = 950". The dialog does not hand over a number, though. It reads the typed text with PriceInput, and 950 has no group separator, so the ambiguous case is never exercised. The ambiguous case is "1.520", which could be read as 1.52 or as 1520. I would rather go through PriceInput.TryParse on "1.520", assert that it succeeds, and pass the parsed value as the divisor. That ties the export to what a user types and needs a using for Bribenia.Helpers. It also fits dropping the standalone PriceInput theories from the helpers tests, since this scenario now carries the behaviour that matters.

The assertions follow from the parsed rate. The numeric check becomes 1900.0 / 1520 within the same 1e-9 tolerance. If the parse had returned 1.52, the cell value would be wildly off, so a wrong reading fails loudly. For the label, a four-digit rate probably renders with a group separator. I don't want to hard-code one culture's separator, so I build the expected text as $"1 USD = {1520:N0} CLP". That also pins that the label names the base currency. I should confirm that the export formats the rate this way before relying on it.

The rest of S10 stays as it is. Chapters-only level still means no "Muro" or "Cemento" text appears. The comment gets updated to say that the rate is typed and read with PriceInput, where "1.520" is 1520.